When a follower switches to a different formation leader, it stays registered in the formation it was following before, which leaves a stale slot there. Also, passing a GameObject with no dynamic formation script logs an error but then crashes. Switching leaders should work cleanly.

Both SetFormationLeader overloads currently assign the new formation and call EnterFormation on it. Neither removes the vehicle from whatever formation it was already in, so the old leader probably still counts it and keeps its index reserved. In the GameObject overload, a missing AISteering_DynamicFormation component only triggers Debug.LogError. Execution then falls through to formation.EnterFormation on a null reference. My plan is to call LeaveFormation at the top of both overloads, before formation is reassigned, so the exit goes to the old leader. I also want an early return after the error log.

I need to check that LeaveFormation tolerates a null formation, since the first assignment starts with none. I also need to know whether it clears formation itself. In the bad-GameObject case the vehicle ends up with no formation, and that seems reasonable once the old one has been left. A test should switch between two leaders and assert that the first leader no longer holds the follower. It should also confirm that passing a GameObject without the component logs the error and throws nothing.